The level selector script for the mobile title screen spells out the full UnityEngine namespace on almost every Unity type it uses: Vector3, Vector2, Quaternion, Ray, RaycastHit, Transform and Input. The file already imports that namespace, and other Unity types such as GameObject, Camera and MonoBehaviour are written plainly. The mix makes the camera and swipe logic noisy and harder to scan. The file should use the short type names throughout. Behaviour, the public fields shown in the Inspector, and the method signatures other scripts call must not change.

The class already has `using UnityEngine;` at the top, and some Unity types appear without a prefix: it derives from MonoBehaviour, declares GameObject arrays such as objectsFullSection, and calls Camera.main in Select. Yet the field tLevels is typed UnityEngine.Transform[], the private hit field is UnityEngine.RaycastHit, and the methods build positions with UnityEngine.Vector3.left, right and zero. They reset folder rotations with UnityEngine.Quaternion.identity, and they read UnityEngine.Input.touchCount, mousePosition and GetTouch. Every call to Next or NewTargetPos passes default(UnityEngine.Vector3). None of these prefixes is needed, because the import already resolves them.

The change is only about names. Each fully qualified reference becomes the short name that the existing import already resolves to the same type. I do this across OnEnable, OnDisable, Swipe, Select, the two section-changing methods, Next, and the start method that computes the target position 20 units right of the last entry in tLevels. The logic stays as it is. Swipe still ignores Vector2.up and Vector2.down and treats Vector2.zero as a tap. The section methods still compare newSection with oldSection to choose a camera entry point and treat a zero camPos as "no section change". Next still compares camPos with default(Vector3) before it calls SetInfo and Reset.

I considered adding `using` aliases for the few types involved, or leaving the prefixes on the rarer types like Ray and RaycastHit. Aliases would add another way of naming the same type without making anything clearer. Partial cleanup would keep the inconsistency that prompted this. Relying on the single import that is already there matches how GameObject and Camera are written in the same class.

The one real risk is name resolution. If the project defines its own type called Input, Ray, Transform, Vector2, Vector3 or Quaternion, the short name could resolve differently or become ambiguous. Input is the most likely candidate, since projects often wrap input handling. I still need to check the whole project for such types before relying on the short names. A clash would most likely show up as a compile error rather than silent misbehaviour, but I want to rule it out. It also matters that default(Vector3) still means the zero vector, because Next uses that value as a sentinel for "do not reset the camera".

Nothing outside this file needs to change. The public field tLevels keeps the same type, so serialized Inspector references stay intact. Swipe keeps its Vector2 parameter, so the subscription to SwipeDetection.OnSwipe still matches. Next keeps the same parameter types and defaults, so existing callers such as Select, OnEnable and anything else that calls Next compile unchanged. Mobile_TitleCamera.instance.Reset and NewTargetPos receive exactly the same values.

There is little to test, since compiled behaviour should be identical. A clean project build is the main check, because it confirms no short name binds to a different type. A quick play-mode pass on the mobile title screen is still worthwhile. It should confirm that the camera glides in from the left on enable, that swiping left and right moves between folders and wraps across sections with the camera entering from the correct side, and that tapping a folder steps one level toward it. It should also confirm that disabling the selector clears the highlighted folder's rotation.